Syncing the signed-in player's coin total and hint-used count to the UserDataTable row does not work reliably. The upload should always carry the local counts that exist when the sync is triggered, so the backend stays in step with the game.

Right now, this handler queries UserDataTable for the first row whose user_name matches ParseUser.CurrentUser.Username. Inside the FirstAsync ContinueWith callback, it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", then calls SaveAsync. That continuation probably runs on a worker thread rather than Unity's main thread. PlayerPrefs is a Unity API and should only be touched from the main thread, so the read can fail inside the callback and the row never gets its values. A second problem is timing: the values are read whenever the query finishes, not at the moment the sync is requested.

The smallest fix is to read both counts into locals before calling FirstAsync and let the lambda capture those ints. I prefer this over marshalling the continuation back to the main thread, which would need extra plumbing. The same pattern is repeated across many MyTouch handlers, so each one needs the identical change. A test should check that the saved fields equal the PlayerPrefs values at call time and that the continuation makes no PlayerPrefs calls.